Each test that resets the engine and boots the game again inherits the asset bundle manager's cache from earlier tests. That cache still holds bundles the engine reset has already unloaded. A fresh start should behave like a real first launch, with no bundles known. Otherwise tests depend on run order and can read from dead bundles.

Today TestGame.Boot calls Host.Reset, and so do a few tests that set data folders, platform or device model before booting. Host.Reset unloads the engine's bundles. AsbLoadMgr keeps its own static dictionaries keyed by URL, and nothing clears them. The loaders are also about to change: LoadUncomp, DirectLoad and Poll will take a bundle already in m_Bundle for that URL instead of opening the file again. After that, a stale entry is more than a leak. A later test would be handed an unloaded bundle. So the reset has to empty the manager's cache as well.

I'll add a reset to the test helper. It calls Host.Reset, then walks every .asb file under the streaming assets AssetBundle folder. For each one it calls AsbLoadMgr.Delete on both URL forms that ConvertURL produces, with the flag false and true. Relative paths need backslashes turned into forward slashes so the keys match on Windows. Boot uses this reset, and the tests that reset the engine by hand switch to it. A test for the bundle-reuse path should load several assets from one bundle, then delete that bundle by URL.